On the offer wall menu, the tweet reward cooldown is a hard-coded 12 hours. It is buried inside the eligibility check, so changing it means hunting for a magic number. The window should be a single named, adjustable value so it can be tuned.

Right now the tweet eligibility check parses the stored tweet time string with DateTime.Parse and subtracts it from DateTime.Now. If the difference's TotalHours is under a literal 12, it sets canTweet to false. The cooldown length lives only in that comparison. I want it to read from TweetResetTimeInHours so the window is named and can be adjusted in one place. That member probably needs to be declared on MenuOfferWall with a default of 12 so behaviour does not shift, and I should check nothing else hard-codes the same window. The comparison stays a strict less-than, so a tweet exactly at the limit is allowed again.

While I'm in the file, the scroll helper casts position to float before multiplying by the drag constant. If position is an int, the multiplication already promotes it to float, so the explicit cast is noise and can go. A test should confirm that canTweet is false just under the configured hours and true once they have elapsed.